The test helper that plays a card only calls begin-drag and then drops it straight away. It never checks that the card actually follows the user's finger across the pitch, and it never finishes the drag. A broken drag could therefore pass unnoticed. The helper should act out a full, real drag and check that the card tracks the pointer.

Right now Drop waits until the simulation is unpaused. It finds the CardElement in GameHUD.Instance.PlayerCards whose TacticalCard.ID matches, calls OnBeginDrag with a fresh PointerEventData, and then calls OnDrop on the CardDropHandler with a second, separate PointerEventData. So OnDrag and OnEndDrag never run, and the two events share no state. Any bug in how the card follows the finger, or in the cleanup when a drag ends, stays invisible to every test that plays a card through this helper.

I'll make one PointerEventData and use it as the finger for the whole gesture. I'll move it to a couple of screen positions, calling OnDrag at each, and assert that the card's transform.position, as a Vector2, equals the pointer position. Then the same event goes to OnDrop, followed by OnEndDrag, in the order the event system would probably fire them. Using two points rather than one shows the card keeps tracking and didn't just land somewhere once. This check assumes the card is laid out in screen space so the two positions match directly; if not, the assertion will show it. Callers stay the same, and they now exercise the whole drag path.